Three bugs in target selection and ship tracking need fixing. When the frame counter wraps, ship speed comes out wrong, because a frame step from 255 to 0 does not count as one frame. Near north, the heading search picks the wrong rotation because it measures angle differences the long way round. Copied targets also lose their radius. Targeting depends on all three being right.

Frame numbers come in as chars and wrap. In setShipSpeed, a negative difference gets 255 added, so a step from 255 to 0 gives 0 frames where it should give 1. The modulus is 256, so the correction has to be +256. The inline example comment then changes from 8 to 9. The sibling code and its doc comment use the same +255 and need the same fix. In the heading search, ds is Math.Abs(v - drehung.Winkel). That takes the long way across 0/360: a target at about 1.7 degrees, searched from 348.75, looks far away. Folding with 360 - ds whenever ds is over 180 gives the short arc. The similar loop elsewhere, which stops once the difference stops shrinking, needs that fold as well.

When newtarget is built from target, object_radius is not copied, so later hit checks against the target circle work with a zero radius. I copy it alongside object_speed. Tests should pin down three things: the ship speed over a 254, 255, 0 frame sequence, heading 1 for a target just right of north, and a target whose circle is crossed by the shot line being filed.